Drug-relation records misbehave when their text fields hold ordinary but awkward content. A "from" or "value" containing an apostrophe, ampersand or angle bracket produces broken XML and garbled HTML in the report output. Looking up a relation by name fails to match values with non-Latin characters. The routine that updates a record's current/status flags ignores the values the caller passes and writes the object's own fields. The XML and HTML output should always be well-formed, lookups should match Unicode values, and the update should store exactly what it is given.

Four separate defects in this class share one cause: raw field values are trusted wherever they are placed. I want to fix each one at the point where the value is used, without changing how the class is structured.

The XML serializer builds attributes by concatenating DgRelateDrug_From and DgRelateDrug_Value between single quotes. A value with an apostrophe ends the attribute early. An ampersand or a less-than sign makes the document fail to parse. The text needs attribute escaping at the point of concatenation. System.Security.SecurityElement.Escape handles the five XML specials, including both quote kinds, and needs no new dependency, so I use it. It returns null for null input, but the null checks already around these lines mean that case never reaches it. IDX, XCurrent and XStatus are numeric and go through ToString, so they stay as they are.

ToHTML has the same problem in another form. The two text fields go straight into the markup, so any angle brackets or ampersands in drug names are interpreted rather than shown. I'll encode those two values with System.Net.WebUtility.HtmlEncode. The surrounding tags, the &nbsp; padding and the anchor built from IDX are generated by the code itself, so they stay literal. HtmlEncode returns null for null, which renders the same as the current concatenation of a null.

FindByName already prefixes the DgRelateDrug_From literal with N but not the DgRelateDrug_Value literal. Without the prefix, SQL Server treats the value as a non-Unicode string, so characters outside the code page can be lost and the comparison fails. The result is a missed match and, probably, duplicate rows inserted by callers that use this check before creating one. Adding N to the second literal makes the two comparisons consistent. The escaping through Helper.MakeGoodSqlValue stays as it is. I'd like this query to use parameters, as the update method does, but that is a larger rewrite of GetDBbySql usage. For now I'm keeping the change to the literal prefix.

The update routine builds @IDX, @XCurrent and @XStatus from the instance's IDX, this.XCurrent and this.XStatus. It never uses iIDX, iCurrent and iStatus, which are probably its own arguments. I still need to confirm the signature. A caller that passes a different record id, or new flag values, silently updates the wrong row or writes stale flags. Binding the parameters to iIDX, iCurrent and iStatus makes the method do what its arguments say. I should also check whether any caller passes placeholder values while relying on the old behaviour. Any such caller would need to pass the real values instead.

Tests should cover the following. Serialize a record whose from and value contain an apostrophe, an ampersand, a less-than sign and a double quote, then confirm the result loads with an XML parser and round-trips the original strings. Render ToHTML with a value like "<b>x</b>" and check that the angle brackets come out as text entities. Insert a relation whose value holds non-Latin characters and check that FindByName returns its IDX. Call the update routine on an object whose own fields differ from the arguments, then confirm the database row reflects the arguments.